The entries in the main window's help menu — the help area link, "create support package" and "About" — do nothing when clicked. The menu is opened from code, so its items never get the window's view model. Clicking each entry should run its action.

Inside the WhenActivated block, the view binds its buttons, such as ButtonSettings, to view model commands with BindCommand and disposes each binding with the activation. The help menu is different. It is opened by code rather than declared inline, and probably lives as a flyout or context menu outside the window's visual tree, so it does not inherit the window's DataContext. Any XAML Command bindings on its items therefore resolve against nothing, and the entries stay inert.

I could set the menu's DataContext by hand when it opens, but binding in code matches what the view already does for its buttons. It also ties each binding's lifetime to activation through DisposeWith. So I bind CommandOpenHelpAreaLink, CommandOpenCreateSupportPackageDialog and CommandOpenAboutDialog to MenuItemHelpAreaLink, MenuItemCreateSupportPackage and MenuItemAbout. I still need to check that those named items exist in the markup, and I should remove any leftover Command attributes there. A test should open the menu and confirm that each item runs its command, and that CanExecute drives whether the item is enabled.